Loading the Drums scene in the host can fail or come up half-initialised. The screens the screen manager refers to are scene roots that wake as soon as they are made, but today they are made while the scene graph is still being filled in, so they may read services that don't exist yet. The screens should only come to life once everything they depend on is in place. There should also be an obvious place, per group of screens, to supply the parts the game reads that blank objects can't provide, so the scene can load and be driven reliably.

Right now `ScreenManagers.Build` does everything in one pass. It sets the settings and black start screen prefabs, then makes every screen and popup (in-game, free style, drum selection, store, in-house ads, and so on), then the menu, drums and blur cameras, and returns the manager. `BuildDrums` calls it first and only afterwards assigns the sample pack repository, preview manager, audio engine factory, blur manager, input, MoPub wrapper and consent dialog on the graph. The screens made by `Screen<T>` are scene roots, not children of the manager, so they wake immediately and can look for graph objects that haven't been assigned yet. That ordering is the problem.

Deactivating the manager alone won't help, because the screens aren't under it. So I split the work. `Build` keeps the prefabs and cameras the manager needs and returns early. A new `BuildScreens` makes the screens and is called at the end of `BuildDrums`, after the graph has every object. `BuildDrums` will also make the graph's own objects inactive so the graph switches them on itself. In `BuildScreens` I stop wrapping the in-game screen in `InGame.Build`. Whatever that set up still needs a look, and it probably belongs with the play screens. The extra parts each area needs go into `PlayScreens`, `FreeStyleScreens`, `StoreScreens` and `DialogScreens`, each with a `Configure(manager)` that runs after the screens are assigned. For now they are mostly empty hooks, and `StoreScreens` still has to be written alongside the others.

One edge case is that `BuildScreens` must take the manager the graph already holds, not build a new one, and it must run after every assignment in `BuildDrums`. A test should start a `Session`, reach the Drums scene, and check that `Screen()` describes the screen without errors from missing dependencies. A second test should drive the in-game screen through `Run` to confirm it still works without the `InGame.Build` wrapping.